The room pages for each game identify the same global notifications with different names. This page uses GLOBAL_EVENT.QUERYROOMLIST, GLOBAL_EVENT.JACKPOT_AND_PLAYER_COUNT_PUSH and GLOBAL_EVENT.USER_COIN_CHANGE. Other pages use their own enums and constants. Because of that, it is hard to tell whether a page listens for the room-list reply and the jackpot/player-count push that the rest of the hall listens for. It is also hard to tell whether its coin-change notice reaches the header display. Every room page, this one included, should name these three events through the one shared definition set. The pages should then clearly use the same event ids.

This page subscribes two handlers on GlobalEventNotify when it is opened with a game id. HandleQueryRoomListEvent is keyed on GLOBAL_EVENT.QUERYROOMLIST. HandleJackpotAndPlayerCountPushEvent is keyed on GLOBAL_EVENT.JACKPOT_AND_PLAYER_COUNT_PUSH. Each subscribe comes right after a matching unsubscribe, so reopening the page does not register a handler twice. The page removes both handlers in two other places, each guarded by a GetInstanceWithoutCreate() null check so a notifier is never created during teardown. After a room-list reply it stores allCoin through LoginManager.SetMyCoin. It then raises GLOBAL_EVENT.USER_COIN_CHANGE with a null payload.

The problem is that GLOBAL_EVENT is this page's own naming. The hall and the sibling room pages each use their own scheme for the same three notifications: EventDefine, enEventNotify and EventID. GlobalEventNotify only sees an int. Whether the pages interoperate therefore depends on these separate enums happening to map to the same numbers. Nothing in the code says so. The coin event matters most. If USER_COIN_CHANGE does not line up with whatever the header chip display listens for, the balance updates silently but the header never refreshes. The sibling pages are moving to GlobalEventDef: EVENT_CMD_QUERY_ROOMLIST, EVENT_CMD_PLAYERCOUNT_AND_JACKPOT and EVENT_CMD_CHANGE_HEAD_CHIPS. This page should use exactly the same three.

I could keep GLOBAL_EVENT and alias its members to the shared values. That still leaves a second name per event and would not make the sharing obvious to a reader. Replacing the references outright is simpler and matches what the other pages do. I keep the (int) cast, because the subscription calls take an int and GlobalEventDef is used with that cast in the sibling room pages too. The hall page passes GlobalEventDef members without a cast. It is probably a class of int constants rather than an enum, and the cast is harmless either way. That still needs a quick look.

Every subscribe, unsubscribe and SetEvent call on this page has to switch together. Unsubscribing must use the same id the handler was registered under. If I missed one site, a handler would stay attached after the page closes and could fire against a destroyed MonoBehaviour. The null-guarded teardown paths, the unsubscribe-then-subscribe ordering, the -10 room-type placeholder and the SetMyCoin call stay as they are. Only the event identifiers change. The code that raises the room-list and jackpot events, probably the network response handlers, must raise them under the same GlobalEventDef ids. Otherwise these handlers never fire. I also need to check where GLOBAL_EVENT is defined and whether anything else still uses it before it can be dropped.

One semantic point to confirm: the page used to raise a "user coin change" event and will now raise EVENT_CMD_CHANGE_HEAD_CHIPS. The hall and ADQ pages raise that same id right after SetMyCoin, so it is the shared "coin changed" notice. Still, any listener that was subscribed to the old id has to move to the new one too.

A test should open the page with a game id and raise EVENT_CMD_QUERY_ROOMLIST with a successful reply. It should assert that the table fills and that a listener on EVENT_CMD_CHANGE_HEAD_CHIPS receives exactly one call. It should also raise EVENT_CMD_PLAYERCOUNT_AND_JACKPOT and check that the jackpot handler runs. Opening the page twice should still call each handler once per event. After the page closes, raising either event must reach neither handler.